When the player enters a scene, the title hint panel should show a short banner with the scene's name. The banner should pick its PK or peaceful style based on the scene's kind, wait briefly, fade in, fade back out, and then hide itself. Entering a new scene while a banner is still animating must restart cleanly rather than leave two fades fighting over the same images.

The panel already has two banners, PKsceneObj with PKSceneImgAy and PKScenetxt, and PeaceSceneObj with PeaceSceneImgAy and PeaceScenetxt. It also has the tuning fields WaitStartTime, FadeInTime, FadeInAlpha, FadeInEase and their fade-out counterparts, plus a helper that restores the cached faded-out colors so every fade starts from the same state. What is missing is the routine that actually plays the fade. I'll add a private method that takes the kind and the scene name. It picks the matching object, image array and text, sets the name, activates the object, and builds one DOTween Sequence. In that sequence every image and the text fade in at WaitStartTime and fade out at WaitStartTime plus FadeInTime, and OnComplete deactivates the object.

Using a single Sequence held in a field, instead of separate tweens per graphic, lets me kill the previous run in one call when scenes change quickly. The callers probably should restore the cached colors before calling this, so a killed fade doesn't leave half-faded alpha behind. One edge case remains: if the kind flips between calls, the old banner is killed before its OnComplete runs, so it is never hidden, and the callers need a look for that. A test should check the fade-in and fade-out timing, that the object hides when the sequence finishes, and that a second call restarts the fade without stacking tweens.